The DraftRoomPage swipe templates, and the row template loaders on several other pages, are nested classes with opaque short names such as av, ax, ap, fn, dx, bf, bg and bk. Readers cannot tell which list each one builds rows for. They should be given descriptive names, with no change in behaviour.

In the DraftRoomPage constructor, sflvAvailablePlayers and sflvQueuedPlayers get their LeftSwipeTemplate from the nested loaders av and ax. Each carries a root back to the page, and each class is declared as a partial across files, one holding the root field and another holding LoadDataTemplate. A comment already has to explain which letter means the available row and which the queued row, so the names themselves say nothing. I'll rename them AvailablePlayerSwipeTemplateLoader and QueuedPlayerSwipeTemplateLoader. The same goes for the other loaders: ap, fn, dx, bf, bg and bk become names that describe the row each one produces.

Because these are partial classes, every declaration of each one has to be renamed at the same moment, or the parts split into two separate types and the build breaks. The comment naming the loaders needs updating too. Fields, parentValues and the template bodies stay exactly as they are. A build plus a quick check that both swipe templates still render confirms nothing moved.